The gratuity payout report lists an employee's payments too many times when the employee has more than one gratuity payment. Two part-payments come out as four rows instead of two. Each disbursement should appear exactly once, so the report matches what was actually paid.

Right now EmployeeGratuityReport_Click walks every row of Tables[0]. For each row it runs an inner Select on "EmployeeId=" that returns every row for that employee. So an employee with n rows is visited n times, and each visit emits n rows, which gives n² output rows. A single payment hides this because 1² is 1. Two payments give four rows, and the doc comment even records this behaviour.

The inner loop already gathers all of an employee's rows, so I want the outer loop to visit each employee only once. I'll group the Select() rows by EmployeeId and take the first row of each group, and leave the inner body alone. I'll also rewrite the doc comment. Deduplicating the finished output would be wrong, because two real payments can be identical and would collapse into one. A null EmployeeId builds the filter "EmployeeId=", which I still need to look at. The test should insert two payments for one employee and assert the first table has two rows.